A Java interface marked @FunctionalInterface is converted as an ordinary abstract C++ class with pure virtual methods, even when it declares just one method. Code that takes such an interface as a parameter and calls its method ends up tied to that class, not to a callable. An annotated interface with exactly one method should come out as a std::function alias of that method's signature, and calls through it should become plain calls. An annotated interface with more than one method, and any interface without the annotation, should still be converted as an abstract class.

Today the analysis pass walks each file and hands every type header to RegisterType, which registers a MiscellaneousStatements for the type. The last constructor argument asks for the type's single method, which is what makes an interface functional. RegisterType always passes false, and the comment says outright that none is asked for. So the pass never marks an interface as functional, whatever annotations it has. The header text that Walk gives to the callback is only stripped of comments and trimmed. Nothing in it looks at annotations.

The information is the @FunctionalInterface annotation on the header, so Walk is where it has to be read. BlockHelper.ParseMethodHeader can already strip annotations from a line and report whether @FunctionalInterface was among them. I will call it on each trimmed line before the package check and the TypeDeclaration match. That also means an annotation written on the header's own line no longer sits in front of the keyword the regex looks for. In the test input the annotation is on its own line above the interface. I still need to check how ParseMethodHeader carries a pending annotation from that line over to the next one, because the flag has to reach the header line and not just the annotation line.

I could have RegisterType look at the annotation itself. But RegisterType only gets the header line that has already been cleaned, and Walk is the one place that sees every line in order. Passing the flag out through the onType callback keeps the detection in one spot. So the Action gets a sixth bool, Walk passes isFunctional along with isStatic, and RegisterType takes it and forwards it to MiscellaneousStatements instead of false. The other caller of Walk, the ConvertExceptionHandlingFolder branch, doesn't need the flag, so its lambda only gains a discard parameter. The doc comment on Walk should say that the header arrives with its annotations removed and tells whether @FunctionalInterface was among them.

Marking the type is not enough by itself. A functional interface becomes a std::function of its one method's signature, so the single method has to be known. In the ConvertExceptionHandlingFolder branch, methods are declared line by line through DeclareMember while the walk goes on. When an interface header is registered, its body hasn't been read yet. So once the walk is done, I will go over ElvaLin_g2456._g2420.AllDataTypes and call ResolveContainedMembers on each one, so a functional interface can find its method after all methods are declared. Doing this per header instead would look for the method too early.

Several edge cases matter. An annotated interface that declares two methods must not turn into a function. How that case is rejected depends on what ResolveContainedMembers does when it finds more than one method, and the test should pin the result. An interface with one method but no annotation must stay an abstract class, because the flag comes only from the annotation and never from counting methods. Stripping annotations from every line also changes the text used for the package check and the type match. For lines that carry no annotations this probably changes nothing, but it is worth keeping in mind.

A test converts one string through ConversionEngine._ConvertString. The string holds an annotated one-method interface Op, an annotated two-method interface Two, an unannotated one-method interface Single, and a class that takes an Op and calls op.apply(1). The test should assert four things. It should contain "using Op = std::function<void(int x)>;" and "op(1);". It should keep "virtual void a() = 0;" for Two and "virtual void one() = 0;" for Single.